Right now nothing tells the game whether a player's status was loaded from the server or is a fresh default, so a brand-new player looks the same as a returning one. We need that to be knowable. We also want a simple way to build a status straight from a server dictionary.

At present, PlayerStatusModel has a constructor that takes a dictionary and calls FromSerializable. FromSerializable fills the attacker fields and the other required keys, and throws KeyNotFoundException when attacker_name, attacker_id, last_time_played or shield_end_time is missing. Nothing marks whether a server read ever happened. A default-constructed model is exactly what a fresh reset gives us, so I'll treat "never deserialized" as "new player". I'm adding a small nested StatusData with newPlayer set to true by default, and FromSerializable clears it as its first statement. That way every route that deserializes, including the existing dictionary constructor and FromSerializable called on an existing instance, marks the player as not new. I'm also adding a static FromDictionary factory for callers that want one call. I chose a nested data object over a bare bool so that more per-status flags can go on it later.

One edge case: because the flag is cleared before the required keys are read, a dictionary missing one of them still leaves newPlayer false when the exception is thrown. I'll note that for callers. Tests should check three things: a default model reports newPlayer true, a model built from a full dictionary reports false, and FromDictionary matches the dictionary constructor. Whatever code reads this flag still needs a look.